Several test classes in the Tests namespace each carry a private copy of the same RunUntil helper. It ticks the engine loop at a 1/30 s step until a condition holds or a time budget runs out, then asserts the condition. The copies are identical, so any change to how tests wait on the game has to be made in every file, and they can easily drift apart. I want one shared definition that all these test classes use, with no change to how any test behaves or what it waits for.

The tutorial test class has its own static RunUntil(Func<bool> condition, float seconds). It loops while t is below the budget and the condition is false, calls EngineLoop.Tick(1f / 30f) each step, and ends with Assert.True(condition()). The match-flow tests and the AI/ability tests hold byte-for-byte the same method. MatchTests already defines it too, privately, under the comment "Plays on until the condition holds (at most the seconds given)". So there are four copies of one small piece of logic, and nothing ties them together.

There is no functional bug here. The need is maintenance. If someone later changes the tick rate or the failure message, they have to find every copy, and a test class that keeps a stale copy would time out differently from the others without anyone noticing. Keeping one definition removes that risk.

MatchTests already has the method, so I make that copy internal static and delete the others. I could instead add a separate helper class or a common base class for the tests. A base class would force changes to the class hierarchy and possibly to how the fixtures are built. A new helper class would add a file for a single method. Calling MatchTests.RunUntil from the other classes is the smallest step. All of them live in the same Tests namespace and the same assembly, so internal is enough and nothing outside the test project sees the method.

In this file I remove the local RunUntil and change each call site to MatchTests.RunUntil. That covers the wait for the first onboarding dialog in StartTutorial; the part-two flow that waits for the "Stadium Jungle" level load, then a running Match, then the MatchResults screen; and the shooting-phase waits. Each call keeps its own lambda and budget (5, 10, 10, 20, 10 and 1 seconds here), so the waits stay the same. The Open helper stays local because only this file uses it. The other two test files get the same treatment at every call site, including the multi-line conditions. After the local copies are gone, the using for System may be unused in some files, since Func could now appear only in lambda parameters. I still need to check that.

Since the behaviour is unchanged, the existing tests are the check. They should compile without any local RunUntil left and pass exactly as before. In particular, a condition that never holds should still fail at the Assert.True inside the shared helper once its budget runs out, the same way it did with the local copies.